When the phase count is sent to the device with the "pons:nout" command, it goes out in a form the device does not take for the numbered phase modes. The device expects 1, 2 or 3 phases as their numeric values, with the LAST mode sent by its name. Sending the wrong form leaves the device on a different phase count than the one chosen in the UI.

Today the checked phase mode is passed to `WriteCheckedOption` with the "pons:nout " prefix. That helper probably writes the option's device string, which means the numbered modes go out by name. The device description for PHASE_MODE gives them as the numbers 1, 2 or 3. The rest of this method already treats the enum's integer value as the phase count, since `phases` is `(int)phaseMode.Value`. So the integer is the right thing to send for the numbered modes. LAST is the exception and still goes out through `ToDeviceString()`. I write the command directly through `communicationService.Write` rather than bending the shared helper, because the other option writes still want their device strings. I format with `CultureInfo.InvariantCulture` so the locale cannot change the text.

When no phase mode is checked, nothing is written and `phases` falls back to `maxPhases`. A test should check that one, two and three phases produce "pons:nout 1", "pons:nout 2" and "pons:nout 3". It should also check that LAST sends its device string and that no write happens when nothing is checked.